The Researcher boss's floor drop attack ignores its cooldown. Once it can attack, it drops again right after returning to idle, with no pause between drops. The drop should wait out its full cooldown each time, so the player gets a real gap between drops.

In HitBossSPResearcherDrop, isReady only adds Time.deltaTime to curCooltime until it reaches MAX_COOLTIME, and it always returns false. CheckCondition never reads curCooltime. It compares the player's x to the mob's current x, calls runDropType2 or the other drop, and starts the animation each time it is asked. So the cooldown fills up but never limits anything. The fix belongs in CheckCondition. It should return false before any side effect while curCooltime is below MAX_COOLTIME, so nothing animates early. I also update the comments in both methods. They still describe the old behaviour, where the cooldown was never checked.

I keep isReady returning false because the caller's contract around it probably relies on that, though I should confirm. The reset of curCooltime after a drop also needs checking, probably inside the run methods. Without a reset, the new gate would only hold back the very first drop. The boss test should wait for a ClipAttackType01 or ClipAttackType02 drop, then for ClipIdle. It should then assert that no drop clip starts for many frames afterwards.